Two gaps in the Unity test harness need fixing. An object ending in "LoadingScreenObj" is not hidden when the scene is filled, so the loading screen stays visible over the scene. Host commands also cannot drive a slider field on a component; they only call methods. Scripted runs need to set slider values directly, for example volume or progress.

Scenes holds a regex, `hidden`, that matches names ending in Menu, Panel, Dialog, Loading, ShowAD, error or ADD. Because it is anchored at the end, a field or object called something like LoadingScreenObj slips past even though it is clearly a loading overlay. I'll make the Loading alternative take an optional "ScreenObj" suffix. That covers the case without widening the rule to anything containing "Loading", which could hide objects that should stay visible.

In Host, a command of the form Type.member is resolved against the first enabled instance. The code then looks only for a public instance method with at most one parameter and throws "no method" otherwise. For a public field that holds a Slider, I'll check it first and assign the value as `float.Parse(arg, CultureInfo.InvariantCulture)`. The invariant culture keeps "0.5" parsing the same on any locale. Setting `slider.value` fires onValueChanged, which is probably what the game listens to, so this beats hunting for a setter method. A null field, a field of another type, or a missing field all fall through to the method lookup. A test should cover setting a slider value and confirm that method commands still work.